Two spots in the ComTest code carry casts that add nothing: the current-to-amps conversion for home_i_tb and the checkbox handler that sends "60990308". They make the code noisier without changing results. I want them tidied, with the displayed current and the value sent over the UART unchanged.

In the current conversion, temp_value is multiplied by (double)temp_current, then divided by 10.0d and 2048.0d. temp_value is already a double, since it is formatted with ToString("F3") and stored back. So the product goes through double arithmetic whether or not temp_current is cast, and the explicit cast is redundant. The comment's example should still hold: a raw 2048 with a peak of 50 gives 5.000.

In the checkbox handler, value is passed to myMethod.UartSend as (uint)value. value is probably already the type UartSend expects, so the cast does nothing. I still need to check its declaration, and any UartSend overloads, so that dropping the cast does not pick a different overload or change the bits that go out. A test should pin both points: the home_i_tb text for a known raw value and peak, and the payload sent with "60990308" for each checkbox state.